In DebugUIController, the loops that hide windows, show windows, and search a window hierarchy for pinned windows all store their lookup results in a local named `componentsInChildren`. That name only says where the array came from, not what it holds, so these methods are slower to read and review than they should be. Rename these locals so each one says what it contains. Nothing about window visibility, positioning, pinning, or the pinned-hierarchy search should change.

Three methods in DebugUIController fetch components and loop over them. `HideWindow<TWindow>` and `ShowWindow<TWindow>` each call `base.GetComponentsInChildren<TWindow>()` and walk the result, calling `Setvisible` on each entry, and in the show case also setting `Anchor` and checking for `DebugUIWindow_Draggable`. `AtLeastOnePinnedWindowInHierarchy` calls `window.GetComponentsInChildren<DebugUIWindow>(true)` and recurses into every entry except the window itself. All three name the array `componentsInChildren`, which repeats the API call instead of describing the contents. In the recursive method this matters most, because the comment above it explains that the array includes the window itself and inactive children, and the variable name gives no hint of that.

The fix is a rename. I'll call the arrays in the hide and show methods `windows`, since they hold every active `TWindow` under the controller. In the hierarchy search I'll use `childWindows`, which fits the children that the surrounding comment and the `debugUIWindow == window` skip are working with. I'm leaving the loop variables `tWindow` and `debugUIWindow` as they are. They are clear enough, and keeping the change this narrow makes it easy to check.

No calls, arguments, or conditions change. The `true` flag for including inactive children stays, and so does the self-skip that prevents endless recursion. All of these are local variables, so no other code can depend on their names. There is no new behaviour to test. The existing checks on show/hide visibility and on detecting pinned windows should pass unchanged, and a compile confirms every use was renamed.